The sale voucher entry page is split across several partial files, and more than one of them repeats the same class-level attributes (XAML compilation and the Shell query properties) along with stray usings. Duplicate attributes on a partial class break the build or register twice, so they should be declared only once.

This partial of SaleVoucherEntryPage carries XamlCompilation plus QueryProperty entries for VType, VoucherId, ServerDataVoucherId, From and CustomerId. Another partial of the same class repeats the same set with string literals instead of nameof. The compiler merges attributes across partial declarations. XamlCompilationAttribute does not allow multiples, so the duplicate probably fails with a duplicate-attribute error. The repeated QueryProperty entries would end up declared twice for the same keys. The purchase entry page has the same duplication, so it needs the same cleanup. I am dropping the attribute block here and trimming the usings this file no longer needs (DAO, Enums, ViewModels.SyncTran).

I still need to confirm that exactly one partial of each page keeps the full attribute set. Otherwise Shell navigation would stop filling From, VoucherId and the others, and the page would lose compiled XAML. Removing usings may change how type names resolve in the same file, but not in other partials, since using directives are scoped to their own file. The sale partials likely need fully qualified Models.SaleVoucherDetail, Models.SalePerson and DataAccess.SaleVoucher where names clash. A test should build cleanly, then navigate with each query key and check that the matching property setter runs once.